The trial balance/balance sheet grid goes wrong when something fails partway through building it. The recovery path rebuilds the liability and asset sides on top of whatever rows are already in the grid, so ledgers appear twice. Negative balances are also mangled: every hyphen in the balance text is stripped, not just the sign. And after the build finishes, or fails, the mouse cursor can stay in its busy state. The grid should hold each ledger exactly once after recovery, only the sign should be removed, and the cursor should always return to normal.

The method walks LedgerHeadTblBindingSource twice. The first pass places "Liabilities" and "Capital" ledgers and the second places "Assets" ledgers into AccTBtblDataGridView. When a ledger's sign is "-", it strips hyphens from the balance text with Strings.Replace, using a start of 1 and a count of -1. If anything throws, the catch block records the error, makes column 6 visible again, and repeats both passes. The existing comment there says outright that the clearing loop is not repeated, so the rebuild starts from whatever rows the try block already added.

That is the cause of the duplicates. A failure late in the asset pass leaves every liability row, and some asset rows, in the grid, and the catch then appends all of them again. I'll clear the grid at the top of the catch, right after restoring column 6. I'll use the same loop the try block uses: it repeatedly removes row 0 for Rows.Count − 2 + 1 iterations. That probably leaves the trailing new-row placeholder alone, since it can't be removed. I'm copying that loop instead of calling Rows.Clear(), because I don't want to change how the grid's bound or new-row state is handled. The bound is computed with checked arithmetic. If the grid holds zero or one row, the upper limit is negative and nothing is removed, which is what I want. The comment needs rewording to say the grid is cleared and the passes rerun.

For the balance, a count of -1 tells Replace to remove every occurrence. That is wrong if the text contains a hyphen anywhere besides the sign. I'll pass a count of 1 in all four places, two in the try block and two in the catch, so only the first hyphen goes. With a start of 1 that is the leading sign, probably the same character the sign check looks at. All four places need the same fix, or the recovery path would show different numbers from the normal path.

For the cursor, I'll add a finally that sets this.Cursor to Cursors.Default. It is probably put into a wait state earlier in the method; that still needs a look. A finally covers success, the catch path, and an exception thrown from inside the catch. Setting the cursor separately at the end of the try and the end of the catch would miss that last case. ProjectData.ClearProjectError stays at the end of the catch, unchanged.

A test should force an exception partway through the asset pass, for example a ledger row whose cell value can't be converted. It should then check that each ledger appears exactly once in AccTBtblDataGridView and that column 6 is visible. Another case should feed a negative balance whose text contains a second hyphen and check that only the leading one is removed. A third should confirm the form's cursor is Default after both a clean run and a failing one. An empty ledger table should also go through the catch without errors from the removal loop.